When a group of obstructions does not enclose the room, as with a lone wall standing in front of the window, the fast-mode sky component (VSC) and the view-out distances come out differently from the same scene with the ground under the room included in the group. Both results should match the enclosed case, as the ROL/DD lit area already does. Otherwise the answer depends on how the geometry happens to be grouped.

The existing test already checks that a wall alone in its group gives the same ROL/DD lit area as a group that keeps the ground under the room. The other calculations go wrong in that setup. As the comments I'm adding put it, when a ray starts outside the group's box, Trace moves the start onto the box. In the view calculation the intersection's Dist is then measured from that moved start rather than from the grid point. In the fast sky-diagram fill, the altitudes are measured from the ray start, which is no longer the viewpoint. The fix is to restore the eye as the reference after tracing: reset Dist to the hit position's distance from gp.Point, and reset ray.Start to the viewpoint. I'm not changing how Trace moves the start, because other callers probably rely on that.

The test should cover both paths. For VSC it needs to turn off ShadingForRaycasting to reach the fast mode, and restore the setting in a finally block. It then asserts that the sky components of the two groups agree to one decimal place. For View it asserts that Results[8] equals Results[7] at every grid point, to two places. That index is the distance to the wall.